Across the property sheets, any cmdlet parameter that has to be left out of a command is given the literal string "RemoveParameterFromParametersCollection". In some places it is cast to object first. It appears in dozens of places: retention hold, send-on-behalf, dynamic group conditions, DirSync fields, Get-Recipient lookups and Get-Group. A single typo in one copy silently turns "omit this parameter" into "send this string". The marker's meaning is also explained again in comments at each site. I want one shared, discoverable definition of the marker that every call site uses. Behaviour should stay the same.

Right now this sheet sets CmdletParameterValue to the bare string "RemoveParameterFromParametersCollection". It does this once for several Set-MailBox parameters on the separate retention-hold command, and again for the two ManagedFolderMailboxPolicy parameters when `_onlineConnection` is true. The comment next to it explains that the marker drops the parameter entirely. That is different from null, which goes out as an explicit clear. Whatever builds the command probably compares against this exact text. The other property sheets repeat the same literal: Get-Group, the remote-mailbox forwarding fields, the eighteen-odd dynamic distribution group conditions, DirSync Alias and HiddenFromAddressListsEnabled, and the Get-Recipient lookups, which also wrap it in an (object) cast.

The real problem is duplication of a magic value that has meaning. A misspelling still compiles. The command would then carry a garbage value, or fail at the server, instead of leaving the parameter out. Nothing ties the string at a call site to the string the command-building code checks. So I am adding a single public constant on CmdletCommand, RemoveParameter, and pointing every site at it. I prefer this to a helper method that removes the parameter. The existing pattern of assigning through CmdletParameters[...].CmdletParameterValue stays the same, and so does the rule that the last assignment wins, which the online-connection override relies on. It also keeps the change mechanical.

The constant has to hold exactly the old text. That way the comparison code keeps matching, and any other spot I miss that still uses the literal keeps working for now. I would rather catch those spots, though, so I still need to search the whole solution for the string, including any comparison inside CmdletCommand itself, and switch that comparison to the constant too. Since the constant is a string, the (object) casts become unnecessary. The explanatory comment here gets reworded to name CmdletCommand.RemoveParameter instead of quoting the string.

A test should confirm that a parameter set to CmdletCommand.RemoveParameter is absent from the built command. It should also confirm that a parameter set to null is still sent as an explicit clear. A third check should assert that the constant equals the previous literal, so serialized or legacy uses still match.